The unsupported-member stubs across the HostMgd wrappers call Logger.Report with the bare literals 3 and 255. Nobody can tell from the call site what severity or message those mean. Each call should state its intent, error severity and "not implemented", by name, so readers and future edits stay consistent.

In this file, both ToString overloads of the EditorInput type log their call through Logger.Report(3, method name, 255) and then return null. The 3 is probably a severity level and the 255 a message code meaning "not implemented". Nothing at the call site says so, and the same pair is copied into dozens of stubs across the EditorInput and ApplicationServices classes. I give Logger named members, Error and MsgNotImplemented, that carry those same values, and replace every literal with them. Keeping the numeric values unchanged means log output and any filtering on severity behave exactly as before.

I am not touching return values. The null from ToString here, the "" in one sibling and the odd != and GetHashCode stubs all stay as they are. The constants must be public and compile-time constants on Logger. I still need to check that no Report overload accepting these types becomes ambiguous. A test should assert that Logger.Error equals 3 and Logger.MsgNotImplemented equals 255, and that calling one of these ToString stubs still returns null and records a single report.